On the legacy level-complete screen, a won level shows "0" as the cash reward, and the test only checks that text. Nothing confirms that a win pays the player or shows a coin reward. A win should show its cash and coin reward and add exactly that much to the player's totals. The level map opened from that screen also needs to mark progress correctly at the end of a page: at level 12, the last slot of the first page, the eleven earlier slots should show as cleared and slot 12 should not.

The win case in the result-screen test sets two kill counts (four classic, one copter) and activates the screen. It then asserts the kill counts and a CashText of "0". That pins down a win that pays nothing. It never reads CoinsText and never checks the player's balances. I want the test to hold the screen to what a win should do: show "200" cash and "3" coins, and credit those same amounts. I read Constants.getPlayerCash() and getPlayerCoins() just before activating the screen and compare after the run, so the test does not depend on what earlier steps left in the wallet. The check is a delta, not an absolute value. This also catches the screen being awarded twice: with Engine.Run(3) spanning several frames, a double credit would show up as 400 and 6.

The screen code that awards and displays the reward probably needs changing alongside this so the numbers match. I still need to check where CashText is filled in and make sure the coin text is set from the same amounts that get credited, not from a separate figure.

The second addition covers the level map at a page edge. After the continue path, I set PreferenceManager.setLevelNumber(12), reactivate the screen and press Levels. I then read the tk2dSprite spriteId of slots 0, 10 and 11. Level 12 is the last slot of the first page, which is exactly where an off-by-one in the page or index arithmetic would show. Checking the first and last cleared slots (expected 2) and the current one (expected 0) covers both ends without listing all twelve. That depends on slots already referring to the map's slot objects earlier in the test, which I should confirm. I end with NoExceptions() as before so any error raised while the map builds fails the test.